The field that holds the player who lost a match is spelled "mLooser" in the single-player level screen and in the multiplayer screen. The misspelling makes the win/loss code harder to read and search. It should be spelled correctly, and match behaviour must not change.

In the level screen, the private Player field mLooser stores the result of PlayerManager.Instance.checkWinConditions(). A non-null value ends the match, and the screen shows ShowWinBox or ShowFailBox depending on whether the loser is Players[0]. The comment on the field explains why it is kept as a field and not a local: the outro needs it. This is only a naming problem. "Looser" means something else, and anyone who searches for "loser" misses the field. I am renaming it to mLoser. The field stays private, so the references that need changing are probably all in this file: the declaration, the assignment from checkWinConditions, the null check and the comparison with Players[0]. The outro code that reads the field may refer to it as well, so I still need to check that part.

The multiplayer screen has its own private mLooser with the same role, so I am renaming it there too and keeping the two spellings the same. That includes the check that decides whose win streak goes up. No logic changes, so a test only has to confirm two things. The project must build with no stale references left. A loss by Players[0] must still show the fail box, and any other loser must still show the win box.